Job 5 of the list requests, the busy station list (ZBSL) and busy trunk list (ZBTL), does not work yet. A full read should walk the PBX's station and trunk tables and report the busy ones with their mount position, card and number. An FD 1 request should reuse the last full read and poll only those stations and trunks again. Rescanning the whole switch on every refresh is slow on the line.

Today the request handler does not serve the Z lists. The switch exposes everything needed through the 8F54 blocks and the 8F55, 8F5B, 8F56 and 050 commands. Stations come from the 8F54 blocks, with kind from 8F55, mount from 8F5B and state from 8F56, where 01 means idle. Trunks come from 8F56 D<nnn>, and a state of FF means the trunk does not exist. A trunk's card comes from 050 and its number is resolved back through 8F54. The full read walks the station and trunk tables until the first empty entry. A busy station or trunk becomes a row such as "ZBSL 2101 1 01 02 01 -1".

For FD 1, rewalking the tables is the expensive part. So I keep the set found by the last full read in pbxfiles\*.mem files. The incremental read polls only those entries, and the table walk is skipped. A file beats an in-memory cache because it survives a restart of the host. The edge cases are an FD 1 with no prior full read, an idle station (2102 here) that must be left out, and a trunk whose state is FF, which must be left out while the trunk walk goes on. An unknown FD value must produce the error row, "ZBSL 2  1039", in the same style as the existing error rows.

The test has to pin down three things. The full read and the FD 1 read give the same rows. The table walks stop at the first empty entry, so "READ 8F54 0002" and "READ 8F56 D002" each appear exactly once across both reads, which proves FD 1 does not walk again. RegStation.mem exists after the full read. The other files still need a look, because the dispatcher must route ZBSL and ZBTL and the fake PbxLine must answer these commands.